When the last goal on a stage opens, the colour jelly's burst does nothing: it never fades, and the camera never comes back from the goal. The hero cannot move on afterwards. The burst should fade out, hand control back, and let play continue. A test should cover this.

The colour jelly's explodePre is currently a bare "colorJellyExplode" object with nothing on it. In the goal scene and in the prefab/jelly/colorJelly prefab, the burst spawns but never fades. Nothing ends it, so the camera probably stays on the goal and the hero's inputs go nowhere. I'll add one shared builder that gives the burst a MeshRenderer and a ColorJellyExplode with an alphaSpeed. Both places will use it, so the two definitions cannot drift apart. I still need to check what ColorJellyExplode does once its alpha runs out.

The test opens the last goal, waits, and then checks three things. colorJelly should show as "none". grayJelly should be inactive. After two rightButton steps, nimaoSet should be at position (0.00, 0.80, -0.80), which proves the hero moved on. That position string contains spaces. The host's "show" command only passes c[1], so "show" needs to join all of its arguments.